The sprite rotation code in the sc01_svet classes multiplies by the bare literal 57.29578f to turn radians into degrees. It is unclear what that number is. The conversion should state its intent plainly, and the comment should match, while the resulting angles stay unchanged.

Today sc01_svet_class computes angle with Mathf.Atan2 of (pos_begin.x - pos_end.x) and (pos_end.y - pos_begin.y). That measures from the +y axis, so the sprite's up direction faces the target. It then scales the result by the literal 57.29578f before building Quaternion.Euler(0, 0, angle). sc01_svet_red_class repeats the same two lines. The literal is just radians-to-degrees, and Unity already exposes that as Mathf.Rad2Deg, so I'll use the named constant in both classes rather than define a local one or convert another way. I'll also update the comment in sc01_svet_class, which cites the number by value.

Mathf.Rad2Deg probably equals the literal to float precision, so rotation should not change. A test should pin that a move straight right (dx 1, dy 0) still gives -90 degrees. The same rotation should hold before and after in both classes. Other files may hold the same literal and still need a look.